The Bluetooth power meter tests cover connecting, scanning and calibration against the simulated device, but nothing exercises a firmware update over Bluetooth. A regression in that path would go unnoticed until someone tries to update a real meter. I want a test that builds a firmware image, pushes it to the simulated power meter over BLE and confirms the device ends up running the new software revision.

Right now BleTests connects an IxroraBikePowerMeter_BthDev to the simulated meter found by TestRide.Scan(CYCLING_POWER, "_4321") and checks manual calibration replies. The firmware loading method FwLoadFile on the Bluetooth device has no test at all. To test it I need a real firmware file. The ANT-side class IxroraBikePowerMeter_AntDev already has FwCreateFile and ReadFile helpers, so I'll reuse them instead of hand-building a container format in the test, which would only duplicate and drift from the real packer. That means pulling in the ANT namespace plus System.IO, System.Linq and System.Collections.Generic.

The test writes a 600-byte temp payload with a simple byte ramp. That size is more than one block, so chunking is probably exercised, and it is not an exact multiple of 256, so a trailing partial block is probably covered too. I pack it with a revision of Sim.PowerMeter.SwRevision + 10 so it differs from whatever the simulator currently reports. I read the packed bytes back and connect. Before loading I wait for LastMsg50 and LastMsg51, since the loader likely depends on device info from those messages. The assertions are that FwLoadFile returns true and that the simulator's SwRevision now equals the new revision, which proves the image really reached the device.